The four third-party call control monitor methods assume the third-party call controller is always there: the per-call and calls-via-device variants of both start-monitor and change-monitor. When a caller uses any of them while that controller does not exist, the method fails instead of returning an ordinary result. These calls should give back 0 in that case, the same "nothing done" value they already return for bad input such as an empty device id. Callers that already check for 0 then keep working without their own null handling or exception catching.

Each of TpccPerCallChangeMonitor, TpccCallsViaDeviceChangeMonitor, TpccPerCallStartMonitor and TpccCallsViaDeviceStartMonitor builds an event-set object from ThirdPartyCallController, such as ThirdPartyPerCallControlEvents or ThirdPartyCallsViaDeviceCallControlEvents. It fills in the boolean flags from the arguments and then presumably sends a request through the Tpcc member. The start-monitor methods already return 0 early when a required id is empty: activeCallDeviceId and the call id for per-call, deviceId for calls-via-device. Nothing checks whether Tpcc itself is set. That member is probably null until the session wires it up, or after teardown, so calling it likely ends in a null reference.

The simplest fix that fits the existing contract is a guard at the very top of each of the four methods: if Tpcc is null, return 0. This matches the early returns the start methods already use, so callers see one consistent "not done" value. I put the guard before the empty-id checks so that a missing controller is caught first, and no event object is built for nothing. I could instead throw a clear InvalidOperationException, but that would break the integer-return pattern these methods follow and force callers to handle a new failure path. Another choice is to create the controller lazily, but that depends on session state these methods shouldn't own.

Edge cases: in the start methods, an empty id and a null Tpcc both give 0, so callers can't tell them apart. That is acceptable, because both mean no monitor was started. For the change-monitor methods, monitorId is not checked here at all, and I'm leaving that alone. Other methods in this class that use Tpcc, such as stop-monitor or call-control actions, may have the same gap and still need a look. This change covers only these four.

A test should create the class with no third-party call controller and call each of the four methods with valid-looking arguments. It should assert that each returns 0 and throws nothing. A second check should confirm that once Tpcc is present, the normal path still runs. The existing empty-id early returns should still give 0 as well.